When the server rejects a child record's upload with "Bad Request", sync is supposed to flag the child's parent record as pending so both go up again on the next pass. Today it does not do this. It looks in the wrong table and does not read the child's foreign key, so the parent is never flagged and the retry does not happen.

In the Bad Request branch, the current code already reads the foreign key's name from the ForeignKeyAttribute on keyProperty. It then ignores that name. It calls getItemMethod on mainLibDBInstance, which is the child's own table, and casts the result to List<T>. It passes ((dynamic)item).foreignKeyName, which asks the item for a member literally called foreignKeyName instead of the property the attribute names. It also saves through mainLibDBInstance. At best this touches the child table. More likely the dynamic lookup fails and no parent ever gets SyncPending = 1.

I will reach the parent's table through its accessor on MainLib's base type. By naming convention that accessor is the key name without its trailing "Id", followed by "DB", so ItemId gives ItemDB. On the parent table I call GetItemsFromIdOfField with "ID" and the child's key value, read by reflection from typeof(T). The rows are parent rows, not T, so the result is cast to a plain IList. The SaveItem call goes to the parent table too.

This depends on every foreign key ending in "Id" and on a matching accessor existing. It also assumes the parent row exists, because the code indexes the first result. I still need to check those assumptions across the models. A test should make a child's PUT return Bad Request and then check two things: the parent row has SyncPending set to 1, and Radius360XGlobal.ShouldUpdateAgain is true.